When an imported account set has voucher ids that do not follow period order, voucher entry lines come out numbered wrongly. The line counter restarts every time the period changes, so one period's vouchers get split into several runs. Each period's lines should be numbered straight through, 1 upward, whatever the order of the voucher ids.

The importer reads voucher entries ordered by FVoucherID and FEntryID. While reading, it keeps the last period id seen in j and restarts the line counter whenever the current voucher's PId differs from j. That only works if voucher ids rise with the period. If a later voucher id falls back into an earlier period, the period appears to change again and the numbering restarts, so VEId values repeat within one period. I'd rather fix the order at the source than rework the reset logic. I'll sort first by the voucher's year and period, taken from t_Voucher as FYear*100+FPeriod, then by FVoucherID and FEntryID. The existing reset then matches the true period boundaries, and the comment should say that it relies on this order.

The test needs a fourth voucher in period 14 so that the voucher PIds run 14, 1, 1, 14. It should check the full (PId, VId, VEId) sequence: period 1 numbered 1–4 over vouchers 2 and 3, then period 14 numbered 1–4 over vouchers 1 and 4. The expected AssistingAccounting order also changes, to 101 then 102.